The work-list selection code turns the origin-kind enum values into strings through a private CAD helper. It should use the standard .NET conversion, so this logic no longer depends on that helper. How work lists are selected and redrawn must not change.

In this branch, SelectedList is set to the string of KindLavApp.lavOrigin. If sz1 does not start with that string, SelectedList switches to lavFromApp. If sz1 does not start with the lavFromApp string, locPanel.SelectWorkList is called. Every enum-to-string step here goes through CadUtils.IntToString. The aim is to stop depending on that utility for something the framework already does. System.Convert.ToString on an int is the natural replacement. I use the fully qualified name because a bare Convert might clash with something else in scope; I should check that.

The risk is a behaviour change. If IntToString ever padded, formatted or used a culture-specific form, the StartsWith prefix checks would match differently. I need to read its body before swapping. A test should pin sz1 values that begin with each kind's digit and assert the resulting SelectedList and whether SelectWorkList runs. Other call sites of IntToString probably get the same treatment elsewhere.